The Bulgarian UI text has two mistranslations. The month "May" shows in the month dropdown as "Може", which is the verb "can". The Nth-week schedule option reads as "seventh week" in the about text, not a variable Nth week. Users end up with a wrong month name and a misleading description of a scheduling option.

In the Bulgarian language class, Default_cmb_May holds "Може", which looks like the modal verb "may" translated word by word, not the month. The fix is "Май". about_us_Day_Of_Nth_Week_Of_Month says "седми седмица", a fixed "seventh", but the option is about any Nth week. I'll write "Ден на N-та седмица на месец" to keep the N placeholder. Spelling out an ordinal would repeat the mistake of naming one fixed week.

The doc comment says the short label Default_lbl_Nth_Week_Of_Month, further down, names the same concept, so I need to check that its wording still matches. The same literal-translation errors probably appear in other language classes ("May" as "can", "Nth" as a fixed ordinal). Those files need the same review. A test could assert that each language's May entry is not that language's verb form, and that the Nth-week strings contain "N".